The client that fetches its connection configuration over TCP sometimes gets a truncated reply. When the server's answer arrives in several pieces, reading stops as soon as no bytes happen to be waiting, so the payload is cut short and the configuration cannot be used. The client should keep reading until it has a complete reply or the server closes the connection.

Right now the read loop reads up to 1024 bytes at a time and continues only while clsNS.DataAvailable is true. DataAvailable only reports what is already buffered, so a gap between TCP segments ends the loop early. The accumulated text then goes through the "13" refusal check and, probably, decryption and splitting on "<>", and fails or comes out wrong. Each read still has its 30000 ms timeout, which I keep. I could add a sleep or retry count, but that is timing guesswork. Instead I will let the content decide when the reply is complete.

I'll add a helper, IsCompleteConfigReply. It treats a reply of 13 (via clsCommon.ToInt) as complete. Otherwise it tries DatabaseManagement.Decrypt and calls the reply complete when splitting on "<>" gives at least two parts. Any exception means incomplete. The loop continues while bytesRead > 0 and either data is available or the reply is incomplete. A zero-byte read means the server closed the connection, and the loop stops there. If the server stalls, Read throws after its timeout, as it does today. One thing to watch: a partial reply that happens to decrypt and split into two parts would stop early. I should check what that split expects downstream. Tests should cover a reply delivered in delayed chunks, a bare 13, and the server closing mid-reply.